Renaming a device with a tag that the DTM refuses is only checked as a trailing assertion inside another rename test. That check confirms the failure message and nothing more. It does not confirm that the node keeps its old tag in memory and after a save and reopen. Project-wide upload and download also have no coverage when a bus master's DTM lacks those functions. Both behaviours need their own tests.

The existing rename test sets the tag to "MODEM-A" and checks the stored data. It then also calls BeginSetTagname/EndSetTagname on the same node with an empty tag and asserts that a message starting with "UpdateTagNameFailed" is logged. Mixing these two scenarios hides what the refusal case guarantees. A DTM refusing the tag has to leave the node's Tagname as it was. It must also not write a bad tag into the project file. The current assertion proves neither. I will move the refusal into its own fact built on a fresh communication device, "MODEM1". It will assert the failure message, the unchanged Tagname, and that "MODEM1" is still there after f.Save and f.Open on a plant.PW6 file. The round trip matters because the in-memory tag could look correct while the persisted data is wrong.

The second gap is whole-project upload and download. This is the Projekt menu path, where modUseCase calls UploadDevice/DownloadDevice with no node. I will build a modem with a child "PT-101", connect it, and call Project.BeginUploadNode/BeginDownloadNode in verbose mode. The test should require that both return true and that f.UIKernel.Messages stays empty. That pins down that the bus master, whose DTM probably offers no upload or download, is skipped quietly rather than failing the run or producing a message.